In multiplayer, when several Huntresses wear the holo skin and one switches back to a plain skin, the accessories come off the wrong model, or the cleanup misbehaves, because the models share state. Each Huntress should lose its accessories only when its own skin changes.

When a skin is applied and the name token has no entry in SkinDefs, the cleanup calls ClearSkinModifications on LastModelObject, not on the modelObject that is being reskinned. LastModelObject is whichever model was touched most recently, so with two Huntresses the wrong one gets stripped. A second shared-state problem sits in ApplyModification. Every model receives the same Modification instance from ModificationList. The Modification class carries per-model dynamic state, so that state bleeds between models.

My fix clears modelObject itself. I also give each model its own shallow copy of the Modification through MemberwiseClone when the modification is applied. A shallow copy should be enough, because the per-model fields get reassigned rather than mutated in place. That is probably true, but it still needs a look. The test should build a second Huntress and put the accessory skin on both models. It should then reset the first model and assert that the first has no DynamicBone left while the second still has four. Finally it should reset the second and check that it is empty too.